Every paged list subclass has to re-implement the same slide animations for moving to the next or previous page, plus the same "delete the only item on a page" behaviour. The scene library page copies this boilerplate word for word. I want the shared behaviour written once, so new page types don't duplicate it and can't drift apart.

ScenePage currently overrides NextPageAnimation and ProPageAnimation. They tween List with DOLocalMoveX to -1000 and 1000 over AnimSpeed, and call Complete when the tween finishes. It also overrides DeleteFirstItem, which just calls ClearItem. All three are abstract in PageListBase, so every subclass is forced to write them, and ScenePage's versions are generic anyway. They only touch List, AnimSpeed and ClearItem, which the base class already reaches. I'm making the three methods virtual in PageListBase with these bodies, rather than adding a helper that each subclass would still have to call. That keeps the override point for pages that need a different animation.

ScenePage then drops its overrides and its DG.Tweening using, and the base class picks up that using. Other PageListBase subclasses probably still carry identical overrides. Those still compile against virtual members, but they need a look to see if they can be removed too. A test should confirm that the next and previous moves still go to -1000 and 1000 and still invoke Complete. It should also confirm that deleting a page's only item still clears it.